In the UPS shipping class, the field that holds the ShipAccept endpoint and the method that builds the ShipAccept request XML are both named with "Access" rather than "Accept". UPS also has a separate AccessRequest, built by GenerateAccessXML and sent alongside in the same post. The two names are easy to mix up when reading or changing the two-step confirm/accept flow. The names and their comments should say "accept", so it is plain which request each one builds and which URL the accept call targets. Behaviour should stay exactly the same.

The class keeps two URLs read from app settings: CONFIRMURL, from UPSShipConfirmUrl, and ACCESSURL, from UPSShipAcceptUrl with a ShipAccept fallback. The accept step of label printing builds its post body from two XML documents. One is GenerateAccessXML, the real UPS access/credentials block. The other is GenerateShipmentAccessRequest(digest), which builds the ShipAccept request around the digest. It then sets this.url to ACCESSURL and calls base.SetShipping directly, so that the override of SendShipping does not reset the URL to CONFIRMURL. The trouble is only naming. "Access" is already taken by the credentials XML, so a field and method that really mean "accept" invite someone to swap one for the other, or to think the accept URL is some auth endpoint.

I'm doing a straight rename. ACCESSURL becomes ACCEPTURL, which matches its config key UPSShipAcceptUrl. GenerateShipmentAccessRequest becomes GenerateShipmentAcceptRequest. I'm also fixing the SendShipping comment and the method's summary text so they stop saying "access". I'm not reworking how the URL gets switched. The odd pattern of setting this.url and then calling base methods directly works and is explained in comments, and changing it is a separate concern. I'm leaving GenerateAccessXML alone because it really is the access request.

Both renamed members are private: the field is private readonly, and the method has no modifier, which is private by default in C#. So every use should be inside this class. It's still worth a quick project-wide search for the old names in case of reflection or partial class pieces. The config keys and default URLs stay the same. Existing tests should pass unchanged. If there's a test for the accept step, it should pin that the post body is the access XML followed by the accept request, and that the request goes to the UPSShipAcceptUrl value.